Field accessors in the marketing views and other entity classes read and write columns through several differently named helpers: CodeGetter, GetValue, SetValue, GetStringValue, GetCodeValue. Readers have to keep track of which one fits each case. The opt-in options view should go through the single Getter accessor that the other entity classes are moving to, and its behaviour must stay the same.

Today the opt-in options view reads DefaultCommunicationMethodCode through CodeGetter. With only the column name it returns the ICode object. With True as the second argument, in DefaultCommunicationMethodCodeString, it returns the code as a string. Elsewhere the classes are changing GetValue/SetValue and the string-form helpers to Getter/Setter, sometimes Getter(Of String)(name, True). The market usage view does the same swap here: CodeGetter becomes Getter with the same arguments. So Getter probably accepts the same optional flag and gives back the code text when it is True. I still need to check that Getter's overload really does this for code columns and does not return the raw value. If it doesn't, the string property changes behaviour without any warning.

I'm matching the market usage view and calling Getter(name) and Getter(name, True) directly, not the generic Getter(Of String) form, so both views stay consistent. The summary comment that mentions CodeGetter needs updating as well. A test should confirm that the ICode property still returns the code object. It should also confirm that the string property returns that same code's text when both read the same column.